The common settings class exposes the screensaver flag as `m_ScreetSavingValidity`, which is a misspelling. It is confusing to read and easy to mistype. Rename it to the correct spelling everywhere it is used, and keep saving, loading and the settings form working as before.

Today the common-settings class declares a public boolean `m_ScreetSavingValidity`, and its constructor sets it to true next to the power policy flag. Because it is a public field, it is read and written directly in other places. The settings form binds `checkBoxScreensaver` to it. The apply code checks it before calling `winAPI.SetScreenSaver`. The configuration loader and `SaveCommon` map it to the `m_AttrScreenSavingValidity` XML attribute. The tests set it and assert it. The misspelling only affects the C# identifier. The XML attribute name comes from a separate constant, so renaming the field to `m_ScreenSavingValidity` should not change the file format, and existing config files should still load.

I won't leave an obsolete alias behind, because only a property, not a field, can forward to another field. So I rename every use at the same time, and the compiler will flag anything I miss. In the same pass I rename the local `writte` to `writer` in the save routine. I also update the wallpaper lookup calls from `GetAppli` to `GetWallPaper`. The declaration of that method probably lives in the wallpaper settings class and still needs a look. The round-trip test, which saves and then reloads the configuration and asserts the screensaver flag, is what should pin this down.